The dialogs in this project still import the old Microsoft.Practices.Unity container namespace and reference LogMessages as a namespace. The code should move to the newer Unity package, where the container, lifetime and resolution types live in separate namespaces, and LogMessages should be imported as a static class. The goal is to compile against the upgraded dependencies and keep the log message members available without qualification.

This file brings in Microsoft.Practices.Unity to get the container and lifetime types, and it imports DraviTec.CoreApp.Resources.LogMessages as an ordinary namespace. After the upgrade, the old namespace is gone. In the new Unity package the container API sits under Unity and lifetime managers sit under Unity.Lifetime, so a single using no longer covers both. LogMessages is probably a static class now and not a namespace, so a normal using directive on it will not compile. To keep referring to its members by their short names, I need `using static`.

I'm replacing the one directive with Unity and Unity.Lifetime. Some other files also need Unity.Resolution, but I'm only adding it where it's actually used and leaving it out here. I'm also switching LogMessages to a static import and leaving the rest of the file alone. Changing the directives can cause name collisions with other imported types, so those still need checking. Sibling files handle this kind of clash with aliases such as SocketName and Task. The real test is that the project builds and resolves dependencies at runtime as it did before.